The scene builder keeps its own copy of the nine game state names, and GameStateManager holds the same list privately. If the two drift apart, the UI panels built for the InGame scene stop matching the states the manager knows. There should be one authoritative list of state names that the scene setup reads from.

Right now Scenes declares a public States array holding "MainMenu", "TapToFly", "InGamePlaying", "InGameEnded", "GamePaused", "CharacterSelection", "ShareOnTwitter", "TutorialSlides" and "IAP". BuildInGame uses it to make one panel per state, which it hands to UIManager. GameStateManager has an identical STATE_NAMES array, but it is private, so the scene code cannot use it and keeps a duplicate instead. A state added to one list and not the other would give a missing or orphan panel. I plan to make STATE_NAMES public and delete Scenes.States, so the manager that owns the states also owns their names. The other option is to keep the list in Scenes and point the manager at it. That is worse, because the manager is game logic and should not depend on the scene setup. Anything else that reads Scenes.States still needs a look.

With States gone, nothing in Scenes seems to use System.Collections.Generic any more. ToDictionary and ToArray still need System.Linq. I am also tidying the unused-import lines in two other files. A check should confirm that the panels created under UIManager match GameStateManager.STATE_NAMES one to one, by name and count, and that panels["MainMenu"] still resolves.